The updater hardcodes its own version string "1.2.0" in three places: the --selftest check, the comparison against a manifest's minimum updater version, and the error message shown when the updater is too old. It also hardcodes the app executable name "ABP Trigger APP.exe" in the preview rendering path. Bumping the version or renaming the app means hunting down scattered literals that a comment says must stay in sync. I want a single source of truth for the updater version and the app executable name, so they cannot drift apart.

Right now the literal "1.2.0" appears in the --selftest branch, where Format.IsVersion is run on it to decide between return code 0 and 3. The same literal is passed to Format.CompareVersions against m.MinUpdaterVersion and is spliced into the soft UpdateError message about the updater being too old. A comment next to that check already warns that the value must match the one --selftest checks. That is exactly the coupling I want to remove. In the preview-rendering code, the path two folders above Application.ExecutablePath is combined with the hardcoded name "ABP Trigger APP.exe".

A Ctx object already appears to hold shared context, so I'll reference Ctx.UpdaterVersion and Ctx.AppExeName rather than adding new local constants in this file. That way --selftest validates the very value the manifest check uses, and the sync comment can go. I still need to confirm that Ctx actually exposes those two members with the right values: UpdaterVersion should be "1.2.0" and AppExeName "ABP Trigger APP.exe". Otherwise behaviour shifts.

Behaviour should stay the same. The null check on MinUpdaterVersion is kept, the comparison is still "< 0" so an equal version passes, and the error is still soft, with the second argument true. The message text only changes if the Ctx value differs from "1.2.0". For tests, I want to pin down three things. First, --selftest returns 0 with the real Ctx.UpdaterVersion. Second, a manifest whose MinUpdaterVersion is above that value raises a soft UpdateError whose message contains the version. Third, an equal MinUpdaterVersion is accepted.